Two front-office UI tests check less than the user actually sees. The room-change test sets the target room by its numeric id. A user picks it by the room code shown in the drop-down, so the test does not prove that "103" resolves to the right room. The test also does not check that the stay's row records when it was saved, even though the reservation list relies on that time to find changed rows. The folio test closes the window as soon as the entries are saved, so it never confirms that the folio grid actually shows the new charge and payment.

In OdaDegisim_KonaklamayiBaskaOdayaTasir the lookup's EditValue is set straight to 31001. That skips the step a user takes, which is picking "103" from the vacant-room drop-down. If the display member or the key mapping of blokajSearchLookupEdit1 were wrong, the test would still pass. I want to resolve the key the way the editor itself does, through Properties.GetKeyValueByDisplayText("103"). The test already asserts that 31001 is among the VacantRooms in the data source, so together these show that the visible code maps to that room. The geceleme assertions afterwards still check that the nights moved to 31001.

That test also does not check guncellemetarihi on rez. The reservation list finds a changed row by that time, so a room change that left it untouched would probably not show up in the list. I'll read the value before the row action and assert afterwards that it is strictly greater. Reading it before the action gives me a real baseline, not an assumption about what the fixture holds. If the clock resolution were coarse and the fixture value were very recent, the strict comparison could in principle fail. But fixture rows are seeded earlier than the test run, so strictly greater is the right claim.

In Folio_HarcamaVeOdemeIsler the callback passed to SatirIslemi runs repeatedly against open forms. It currently returns true right after entering and saving the charge and the payment, which ends the interaction while the folio is still open. So nothing checks that FrmFolio's grid refreshes. The movements reach the grid through the RAM cache, and that path is exactly what could break without any sign in the database asserts.

I'll add a second phase keyed on adim. After the saves, the callback returns false so the window stays open and polling continues. On later calls with adim == 1, it scans the form's VelrevexGridControl instances. It counts the rows in gvListe whose row object is a FolioList with FolioId 31000. Once some grid shows exactly two, it bumps adim to 2 and returns true. The guard at the top becomes adim > 1 so that both phases are handled.

I'll use DataRowCount and GetRow rather than the data source. That way I read what the view actually displays, after filtering. The "as FolioList" cast guards against grids bound to other row types. The count of exactly two ties the check to the charge and the payment, so a duplicate or a missing entry fails it. I'm assuming the fixture folio 31000 has no prior rows visible in that grid. The hrk sums asserted afterwards use the same folio, which supports that assumption.

After SatirIslemi returns, I'll assert adim equals 2. SatirIslemi might return true for reasons unrelated to my callback reaching the grid phase, perhaps on a timeout path. Checking adim makes the grid check provably reached. The existing "Departman Seçiniz." message check and the hrk totals stay as they are. I'll also update both doc comments to describe the choice by room code, the save-time check and the grid showing both movements.